Cancelling a thumbnail download leaves the item in a state that no longer matches how the other download commands report progress. Thumbnails are also written to a path built with a backslash separator. After a cancel, an item with an earlier thumbnail should read as done and one without as none. The thumbnail file path should use a forward slash, so the thumbnail state and location agree with the image and MPF downloads.

In EOSDownloadThumbCommand, the cancel path sets the thumbnail download state to EOS_DOWNLOAD_STATE_DOWNLOADED when getThumbnailPath() is non-null, otherwise to EOS_DOWNLOAD_STATE_UNKNOWN. The image and MPF download commands restore their state on cancel with EOS_DOWNLOAD_STATE_DONE and EOS_DOWNLOAD_STATE_NONE. So the thumbnail cancel should use that same pair, keyed on the same non-null path check. The comment saying "unknown" needs to become "not downloaded". I should check that EOSItem.DownloadState has DONE and NONE and that every caller comparing thumbnail states uses those names. Anything still testing DOWNLOADED or UNKNOWN probably needs to change too.

The file path is built as sDirPath plus a backslash, then the parent directory reference and the item name. The image and MPF commands join with "/", which Windows also accepts, so I'll use "/" here for one convention. Tests should cancel with and without an existing thumbnail path and check for DONE or NONE. They should also check the resulting file path's separator.